The audit summary screen shows daily and monthly counts only as they were when it first loaded. Users cannot refresh it to pick up audits added on the server since then, so the counts go stale. A refresh action should reload the summary from the server.

The summary test currently loads the view model through a phone session against the stub server. It checks the daily breakdown of pass, fail, in-progress, submitted, pending-review and completed counts, plus the total and goal. It also checks that the monthly total is 2 against a goal of 40 and that last month's total is 0. Nothing lets the summary pick up audits the server gains afterwards. I want the summary view model to expose a RefreshCommand that fetches the summary again and replaces Daily, Monthly and LastMonthly. Probably the best way is to reuse the same load path as the first load rather than patch counts locally, so the server stays the single source of truth.

To test it, I take the stub's Seed from phone.Server.Services. I lock it because the server may read it at the same time. I add one failed audit dated today with StatusId 3, execute the command, and wait until the daily total reaches 3. Then I assert that the fail count is 2 and pending review is 1. That pins down that the whole breakdown is recomputed, not just the total. The test needs the Seed type to be reachable from the stub's service container, so that setup still needs a look.